The anchor logic in ScaleToDeviceType's repositioning step uses the opaque local names `result` and `j` for the anchor bitmask and the masked test value. That makes the top/bottom and right/left priority rules harder to read and maintain. The variables should have descriptive names, and positioning behaviour must stay exactly the same.

The code casts m_AnchorPosition to an int and stores it in `result`. It then reuses `j` to hold that value masked with TOP_ANCHOR, BOT_ANCHOR, RIGHT_ANCHOR or LEFT_ANCHOR. Top is checked before bottom, and right before left. newPos is shifted by the halved renderDelta along the matching axis, and a mid or center anchor leaves that axis untouched. The logic is fine, but `result` suggests the output of some computation and `j` reads like a loop index, so a reader has to trace the code to see that one is the anchor bitmask and the other is a per-flag test.

I'm renaming them to `anchorFlags` and `flag`, which is a pure rename inside this block. I could restructure it into a helper per axis or test the bits directly in the conditions. I'm keeping the current shape and reassignment order instead, so the priority comments still line up and there is no risk of changing behaviour. No other code references these locals. A test, if one exists, should confirm that each anchor value still produces the same newPos offsets as before, including the mid and center cases that move neither axis.